The test classes each carry their own copies of the same helpers: resetting the Resource singleton, writing the shipped config, running the access-point scripts, finding controls and driving dialogs. The copies can drift apart. The tests should share one set of these helpers so that a fix lands everywhere at once.

ResourceTests has a private static Reset that uses reflection to null Resource's non-public static "instance" field and set "_init" to false. The constructor and Dispose both call it, so each test starts with no singleton and leaves none behind. DialogsTests and JobTests have identical Reset bodies. They also duplicate a Script runner, and DialogsTests has its own Find and Drive. Copies like these go stale quietly, for example if Resource renames one of those fields.

I'm moving these into a single static helper class and bringing it in with a using static directive. That keeps the call sites short. Callers pick up the shared ResetResource, which means deleting the local Reset and the now-unused System.Reflection import. Tests should still begin and end with no Resource instance, whichever test class runs first.